Connecting to a device listed under a server found by discovery does not reliably attach that server's device, especially after more discovery replies arrive. Removing a server also leaves its remote devices attached in the service. The device should connect through whichever server is selected, and removing a server should detach everything it had added.

When connecting, the form passes HandleClient to ClientAddRemoteDev. The very next call, ClientRemoteDevRequiresAuth, uses the handle stored in the Tag of the item selected in metroListView_Client. For a server found by discovery these two handles probably differ, so the add goes to the wrong client. I will use the selected item's Tag for both calls, so the add and the password check agree, rather than trying to keep HandleClient in step with the selection. When a server is removed or changed, listView_ClientDEV.Clear() runs before the loop that calls ClientRemoveRemoteDev. That loop is bounded by Items.Count, which is already zero by then, so nothing is ever removed. The clear has to move after the loop.

The existing remove test checks that 127.0.0.1 is gone and that the list still shows "Remote Device", which is a UI detail and misses the leak. It should instead assert that Window.State no longer contains "remote". I also want a new test that seeds a remote at 127.0.0.1:5000, refreshes, and waits for 127.0.0.1 to be listed after a peer echo. It then selects the USB Keyboard entry, sends another echo and waits a moment. Connecting with matching passwords should report "Connect success!" and leave the remote line in the state. The second echo is probably what exposes a stale handle.